Opening a buy or sell cover order from the menu always shows the cover order window, even when a cover order isn't permitted for the selected symbol or account. The menu item also gets marked as checked. The window should open, and the menu item be checked, only when a cover order is actually allowed. Otherwise users see an order form they cannot use, and the menu state becomes misleading.

Today the buy and sell cover order handlers get the selected or default symbol and confirm the user is logged in. They then call ShowForm with a factory lambda that builds frmBuyCoverOrderEntry or frmSellCoverOrderEntry, passing a long list of placeholder arguments ("0", "0", empty strings, MarketOrderType.MO). They set smenucoverorderbuy or smenucoverordersell to Checked unconditionally. Nothing in this path learns whether the form found the order permissible.

The cover order forms are being reworked in their own files, probably to a constructor taking the symbol, a string, an optional existing order, the placement type and an out flag saying whether the order is allowed. I construct the form first and read that flag. Only if it is true do I hand the already-built instance to ShowForm through the lambda and check the menu item. I don't try to validate eligibility here, because the form owns that logic. If allowed is false, the field still holds the unshown form. I need to confirm the form disposes itself or shows its own message in that case. A test should pin down that neither ShowForm nor the menu check happens when allowed is false, for both buy and sell.